This controller still imports namespaces it does not use, some of which probably no longer resolve after the project's namespaces were reorganized. The project should build cleanly with only the imports this controller actually needs, and its behavior should stay the same.

The controller in Integrador.Controller imports Integrador.Model.Classes, Integrador.Support, MiveMex.Pattern, MiveMex.Util, ControlId.Model.DeviceRepresentation, ControlId.Domain and Intelbras.Model.Classes alongside the MiveMex DB, model, support and enumeration namespaces. Other files in the same cleanup drop stale imports and add aliases such as ModuloTipo or GuaritaController to settle name ambiguities. So these seven imports are probably either dead or point at namespaces that have moved. They also add names to the lookup that could collide with types from MiveMex.Support or MiveMex.Enumeration.

I will delete those seven imports and keep the rest: MiveMex and its DB, Model.Modulo, Support and Enumeration namespaces, plus Newtonsoft.Json, System.Data.Entity, System.Threading, SkiaSharp and System.Diagnostics. I won't add aliases here unless the compiler reports an ambiguity. Before I finish, I still need to check that no type in the file came only from a removed namespace, for example a Util helper or a ControlId device class. Deleting an import doesn't change what the code does, so the check is that the project compiles with no unresolved or ambiguous names and that the controller behaves exactly as before.